When saving the temporary copy of the presentation or unpacking its archive fails, the error is silently swallowed. The run then goes on with a missing or half-written file and fails later in a confusing way. When saving fails, the opened copy is also left open, and when unpacking fails, file handles stay open. Such failures should reach the caller so they get reported. The presentation copy and any open archive or output file should still be closed when something goes wrong.

Right now the block that deletes the slide and calls SaveAs on newPPT ends in an empty catch. If SaveAs throws, newPPT.Close() is skipped and the code goes on to read tmpPPTFile as though it had been written. UnpackFile wraps everything in the same kind of empty catch. A missing archive, or an entry that cannot be written, disappears without a trace. In UnpackFile the ZipInputStream and the current FileStream stay open. The cause is the same each time: the cleanup sits inside the try, and the catch hides the failure.

I don't want to log inside these methods. I would rather turn each catch into a finally that only does cleanup and let the exception go up, because the caller probably already logs failures. That still needs a check. For newPPT, Close moves into the finally. I need to confirm that newPPT is assigned before the try, otherwise the finally could hit a null. In UnpackFile, s and streamWrig have to be declared before the try so the finally can reach them. The finally closes each one only if it is non-null. Closing a stream that the normal path has already closed should do no harm, so the existing s.Close() at the end of the try and any per-entry close can stay. streamWrig only refers to the last entry opened. That is enough, as long as earlier entries are closed inside the loop, which I should confirm.

A test should pin down two things. A missing archive passed to UnpackFile should now raise an error instead of returning quietly. A failing SaveAs should still leave the presentation closed while the error reaches the caller.